The ND300 live-and-play plug-in (062) refers to log-on results by names the shared LogOnResult enum lacks: "unknown", "nothing yet", and reuse of a session UID another process holds. Without those names the ND300 code won't compile. These names should map to the existing result meanings.

The LogOnResult enum in Equipments.Common already covers the cases ND300 needs, under other names. None means there is no result yet. NotSendSucceedOnly is the meaning 033 calls SuccessNotLogout, which is a shared UID reused without a log-on. The ND300 log-on with info share starts from ERROR_UNKNOWN. When it reuses a UID from shared memory it sets ERROR_UID_EXISTENCE, and StartLive treats that as success. So I alias ERROR_UNKNOWN and Nothing to None, and ERROR_UID_EXISTENCE to NotSendSucceedOnly. I don't add new numbers, because those would break existing switches and comparisons that only know the current values.

Since these are aliases, equality checks and switches elsewhere keep working. A switch that lists both an alias and its target as separate cases would fail to compile, though, so ND300's switches need a look. A test should pin down that ERROR_UID_EXISTENCE equals NotSendSucceedOnly and that ERROR_UNKNOWN equals None.